The timeline view misbehaves. If settings were already loaded, the control does not react when timeline settings change. Messages whose timestamp can't be read shift the index attached to every later point, so clicking a point can open the wrong message. Rebuilding the chart keeps points from the previous build. The timeline should stay in sync with its settings and show only current points, each linked to the right message.

There are three separate defects. First, the constructor subscribes `OnSettingsChanged` only inside the `settings == null` branch. A control built with an existing settings object never gets change notifications. Second, in the loop over `messageCollection`, `index` is read for `MessageIndex` and then advanced with `++index` in the progress update. Both happen after the `SeekValue` check, and that check can `continue`. So every skipped message leaves `index` behind, and each later record points one position earlier into the collection per skipped message. Third, the method that fills `records` starting from `_previousPoint` only appends. A second build stacks new points on top of old ones.

For the first defect, I move the subscription out of the null check so it always runs. It is worth a look whether this control also unsubscribes on dispose, since it may hold on to a shared settings object. For the second, I capture `messageIndex = index++` as the first statement of the loop body. Skipped messages still use up their slot, and the record stores the true collection position. The progress percentage then uses the already-advanced `index`, which also makes the bar count skipped messages. For the third, I clear `records` before adding `_previousPoint`. I want tests that pin down three things: a record's `MessageIndex` is right after an unparsable message, rebuilding leaves no duplicate points, and a settings change with preloaded settings triggers a refresh.